When data is read with a lower time bound that skips the first records, the X limits reported per channel are wrong. The minimum is set only when the very first record is read, so it does not start at the first record actually returned. The reported X range should match the returned data, so that plots and axis scaling line up.

In the reader, the loop that fills the X value sets limitsX[i].Max on every record. It sets limitsX[i].Min only when recordIndex == 0. When getData is called with a lower bound greater than the first timestamp, reading starts at some later index, named minimum. Record 0 is never reached, so Min is never set from the data it returns. The simplest fix is to test recordIndex == minimum, because that is the first index the loop actually visits. This keeps the "first value is the minimum" assumption and does not add a min comparison on every record. It relies on time being monotonic, which the Max update already assumes.

The existing test uses double.MinValue, which never exercises this path. I'll change the test to start at 0.25. For channel 1 it should check that the last point becomes (0.75, 6.0) and that the Y limits of channel 0 shift to 11–31. It should also assert directly that limX[1] is 0.25–0.75.